When a CHP unit sits in front of the boiler and also heats the hot water, the 2011 (EnEV13) balance does not book that unit's hot-water fuel on its energy source. The CHP's DHW final energy should show up under its source, so totals are complete and correct.

Right now the generator-type codes in this enumeration class give P6HeatPump 6, EnvironmentalHeat 12 and MicroCHP 14. The 2011 balance's own numbering differs: a CHP unit is 6, a ventilation heat pump is 12, and EnvironmentalHeat has to move to 14 so it no longer clashes. With the present codes, wherever the kernel classifies generators by these values, a CHP is probably mistaken for a ventilation heat pump, and its hot-water fuel never reaches the CoGen_CHP source. I remap these three constants to match the 2011 codes rather than adding a translation step in the kernel. That keeps a single source of truth, and I note the meaning in a comment.

Any code or stored data that relies on the raw numbers still needs a look. A test should build a house, insert a P9CombinedHeatPowerGeneration linked to the DHW unit in front of the existing generator, and run CalculateForEnEV13. It should then check that fQ_w_f is positive and that the sum of the zones' CoGen_CHP DHW final energy equals it.